When 行政区划代码修改 is opened from the 数据管理 menu, it gets no record. It only reports 页面传值出现错误！, so users cannot move an enterprise to another region from the menu. Opening it from the menu should let the user choose the survey object, year and record, and then proceed as normal.

Today the load handler of the region-code form binds the county tree first. It then copies Context, TableName and Year into strLHZJ, strTableName and strYear and reads the record. Those three values are only set when a caller assigns them before Show. The menu never does, so Context is empty and the form ends in the 页面传值出现错误！ path. The fix belongs after BindTree and before those assignments. At that point I check whether Context is empty and, if so, show a modal chooser. The chooser picks 污染源类型, 调查对象 table, year and a row, and hands back Context, TableName and Year. Callers that pass values keep the current path untouched.

If the user cancels the chooser, the properties stay empty and the existing error handling still applies. The tree is still bound in that case. A test should drive the chooser from the menu and pick a T_BAS_GYQY enterprise. It should then check that txtDCDXMC shows it, that a city-level code is refused, and that a county code moves the enterprise and its sub-table rows.